Typing a euro sign while the client list or the staff list has focus should simply be accepted, with no error dialog or crash. I want a regression test that pins this down for both browse screens, because non-ASCII keystrokes in these grids are easy to break again.

Both browse forms seem to react to keystrokes on their grids, probably through an incremental-search handler on grd_Client and grd_Staff. A euro sign falls outside the plain ASCII range, so whatever that handler does with the character, such as converting, comparing or building a lookup, may trip over it. This change only adds a test. I still need to check how the KeyPress handlers treat such characters and confirm that the test passes.

In the test, I send the keystroke by calling Control.OnKeyPress through reflection with a KeyPressEventArgs carrying '€'. I do this on each grid rather than simulating real input, because that fires the handler directly without needing focus or a message loop. The test opens the forms against an upgraded test database and resets frmMain.clientopen so the client form starts clean. It wraps everything in Dialogs("OK") so that any message box is answered instead of blocking the run. The pass condition is simply that no exception escapes.